The J22 scene's pickup scripts have no tests: the key flags, the 3D item display, the map markers, the teeth event that widens the flashlight, the objective message, and the barrier, obstacle and scare helpers. Because the key flags are shared state that gates later events, such as the church scare, a regression here could quietly break the scene's progression. I want tests that pin down what each pickup does and when. That covers each key's own flag and pickup sound, which markers each key leaves, the delayed objective, and the flashlight range before and after the teeth.

The test class already covers earlier J22 behaviour, such as the rollover text, using the Engine and Cena helpers. The key and item scripts are still untested: chaves, ITENS_3D, pontos_ativos, EVENTO_PEGOU_DENTES, destruir_barreiras, Desativar_Obstaculo, segurador_1 and ativar_trigger_susto. They react to broadcast messages such as Liberar_Chave_n, municao_01 and dentes_01. Those messages flip static flags, show objects and tweak a light. I plan two facts, one for the first key and its surrounding items, and one that sweeps through all the keys.

The first fact builds the scene pieces and hides the three 3D items up front so that showing them is observable. It hands EVENTO_PEGOU_DENTES a lantern that has a Light. After one frame the range should be 29. Broadcasting Liberar_Chave_1 should set chaves.chave_1 but not chave_2, and it should play som_pegou_chave once on the chaves object. It should also show chave_3d, turn on ponto_6, turn off ponto_1, and leave dentes_3d hidden. The objective message comes later. I bracket the delay by checking nothing has arrived after running 3.9 seconds, then that exactly one message has arrived after 0.2 more. That pins the delay near four seconds without depending on the exact frame. The same fact then sends ammo, teeth, barrier, obstacle and scare messages. It checks the bullet and teeth items show, the range becomes 70, barreira_1 clears while the barrier object itself survives, obstaculos deactivate, and the segurador object disables itself. Ativar_Obstaculos should turn the obstacles back on right away, with no frame in between.

objetivo_1 is sent toward the objective display, and no script in the program receives it. Without a receiver the delay cannot be observed. So I add a small MonoBehaviour to the test file that counts objetivo_1 calls, and I attach it to the chaves object. I prefer this to asserting on log output or on internal timers, because it tests the message the scene actually depends on.

The second fact loops keys 2 through 10. It reads the static chave_n fields by reflection rather than spelling out ten fields. Before each broadcast, that key's flag should be false. Afterwards, exactly the flags from 2 through n should be true, and chave_1 should stay false since it is never sent here. The pickup sound count should equal n−1. The church scare object from ativar_trigger_susto starts hidden and should be active exactly when n is 4 or more. That checks that key 4 wakes it and that later keys keep it awake.

The markers get their own loop. Before each key, all six markers are re-enabled, and Liberar_Chave_n is sent straight to the pontos object. Then the test checks exactly which markers remain. Key 1 leaves marker 6, key 2 leaves 3 and 4, key 3 leaves 5, key 4 leaves 2, and keys 5 and 6 leave none. Resetting the markers each time keeps each key's effect separate from the keys before it.

One risk is the static flags. The first fact sets chave_1, and the second asserts it stays false. So whichever of Engine.Reset or Cena.Clean runs between tests has to clear the statics on chaves, or the result depends on test order. I still need to check that. If neither clears them, the second fact will need its own reset.